Large imports go wrong in two ways. A row limit larger than one 5000-row batch is never enforced, because it only applies within a single batch. One source row is also silently lost at every batch boundary. The import should keep every row and stop at the row limit counted over the whole import.

Today `ReadToDataSource` has two flaws. It calls `reader.Read()` before checking whether the page is full, so when a page fills, the row just read is thrown away. It also compares `rowLimit` only against `data.Rows.Count`, and that count is cleared on every page. So a `rowLimit` of 150 with a page size of 100 never stops the import: each page stays under 150 and comes back full. The import loop in the task passes `rowLimit` unchanged on every call, and nothing tracks progress across batches.

I'll give `ReadToDataSource` a `rowsRead` argument. The caller keeps a running total, adding `data.Source.Data.Rows.Count` after each full batch. The check becomes `rowsRead + data.Rows.Count >= rowLimit`. An alternative is to shrink `rowLimit` in the caller before each call. But then a remaining limit of zero would read as "no limit", so passing the count is clearer. I'll also swap the loop condition so the page check runs first and no row is consumed without being kept.

Some edge cases need care. A `rowLimit` of 0 still means unlimited. A negative one now admits no row. When the limit falls exactly on a page boundary, the next call stops on its first row. Any other callers of `ReadToDataSource` need a look, because the signature changes.

Tests should pin down three things. With page 100 and `rowLimit` 150, the import gives a full first page and then 50 rows. No rows are lost across page boundaries when there is no limit. A limit of 0 reads everything.